MelonLoader never starts the mod today, because the assembly doesn't identify it as a melon. When it does run, the load log should print the open-bag key as its plain key name, the way the status-panel key is printed. That way users can see which keys and price are actually in effect.

Right now QuantumStorageMod inherits from MelonMod, but the assembly has no MelonInfo attribute. The loader finds the mod type through that attribute, so it never creates QuantumStorageMod or calls OnInitializeMelon, and nothing gets logged. I'll declare the attribute at assembly level, pointing at QuantumStorage.QuantumStorageMod with the name "Quantum Storage", version "1.0.0" and an author. Info.Version then resolves, and the log line reads "Quantum Storage v1.0.0 loaded."

The status line logs _settings.BuyCode, which is a parsed key code, but for the open key it logs _settings.OpenKey. OpenKey is probably the raw preference entry and not the resolved key, so I'll switch it to _settings.OpenCode to match BuyCode. Using OpenCode also covers the fallback cases from the settings: a blank value falls back to B, and a value with stray spaces or the wrong case, such as " k ", still resolves to K. Tests should check that the loader finds and starts the mod. They should check the exact line "Status panel: F8   open bag: B   price: $7500" with default settings. They should also check that OpenKey = "K" with Price = 9000 in the preferences file produces "open bag: K" and "$9000".